Every UI test suite copies the same dozen lines to start the program on an STA thread, fill in the login form and wait for the lobby. The copies have already drifted: different casts on the accept button, different wait helpers, and only one gives a useful timeout message. Logging in should work the same way everywhere and be fixed in one place.

Today this class's `LogIn` starts its own background STA thread running `ExecuteAssembly(exe)`. It waits for a visible `LoginForm`, types into `cbo丹朱号` and `tb密码`, clicks the accept button, and then waits until `GameForm.Screen` is an initialized `MainPage.Layout` and the login form is hidden. Several other suites do the same with small differences, so I am moving all of them onto one shared `StartTests` login routine that returns the lobby layout. This class only needs the side effect. The catch is that it keeps the `ui` field, the thread the program runs on, and probably checks it later. Since the shared routine now creates that thread, I recover it by invoking on `Gbl.MainForm` and returning `Thread.CurrentThread`. That gives the thread that owns the main form's message loop, which is presumably the one started with `ExecuteAssembly`. The crash-report suite needs the same trick for its `ui`.

This copy alone, on timeout, reports the open forms and the UI thread state. I need to check whether the shared routine keeps that detail, because it is worth keeping. A test should confirm that login still reaches the lobby in each suite, and that `ui` refers to the program's UI thread.